A style file that defines an entry of type StyleExtendedInputPanel, with button background and foreground colours, cannot be loaded. The styles deserializer does not recognise that type, so themes cannot customise the extended input panel's buttons and the panel cannot match the rest of the styled UI. Loading such an entry should work, and applying it should give the panel the configured colours.

Style files are read with an XmlSerializer over List<Style> with root "Styles". Each Style subtype is chosen from the xsi:type attribute, and the serializer only knows about the subtypes listed through XmlInclude on the base Style class. Those are StyleLabel and StyleButton today. StyleExtendedInputPanel already has ButtonBackgroundColor and its serializable counterpart, but it is internal and not included, so an entry with xsi:type="StyleExtendedInputPanel" fails to deserialize. I could register the type through extraTypes wherever the serializer is built, but that would have to be repeated at every call site. Adding [XmlInclude(typeof(StyleExtendedInputPanel))] next to the existing ones keeps everything in one place. The class also has to become public, because XmlSerializer needs public types, and the test project has to be able to reach it.

The test should feed the serializer a small XML string with one ExtendedInputPanelDefault style carrying ButtonBackgroundColor #2D2723 and ButtonForeColorColor #DCDCDC. It then calls ApplyStyle on a new ExtendedInputPanel and compares the panel's ButtonBackgroundColor and ButtonForeColor by ToArgb(), so named and unnamed colours are not treated as different. The element name ButtonForeColorColor is odd, but I keep it as the element the style class probably expects. I should still check that ApplyStyle actually sets both properties.